Every UI test that opens the login or main window repeats the same setup: store the password, build the window, strip its port, show it. The main-window setup also sits in RecordTests, where other test classes must reach into it. Put the startup steps in one shared place so tests stay short and consistent.

Right now the Ui helper has SetPassword. It reads the "Lang" setting first, because Mono saves a never-read setting as empty, then writes "登录密码" and saves. Each login test then news up a FormLogin, calls Ui.NoPort and Show itself. Main-window tests call RecordTests.StartMain, which calls NoPort on a throwaway FormLogin and then creates and shows a FormMain. Another test class borrows that helper from RecordTests, and the language test copies the three lines inline. I want one home for both starts in Ui, next to NoPort.

I'll turn SetPassword into a start-login helper that keeps the settings writes, including the Lang read, and returns the shown FormLogin. The main-window start moves into Ui unchanged. Every caller switches over: the register and password tests, RecordTests (its local copy goes), the language test, and the call test. The tests already check behaviour through the windows, so their results should not change.